On the poliza entry screens, the date is typed free-hand into a text box, so users can enter badly formed or wrong dates. They should pick the date from a calendar control instead. Also, when a date is rejected, the form should stop there and not go on loading data.

Today, when the poliza asientos form loads, it fills t_fecha by assigning the m_fecha string to its Text. I am turning t_fecha into a DateTimePicker, so the load has to set Value from Convert.ToDateTime(m_fecha). The sibling form that creates new polizas builds its default date as year/month/day text, and it gets the same treatment. Convert.ToDateTime parses according to the current culture. I need to check that the way m_fecha is stored and passed in parses reliably, and that every other place in the file that reads t_fecha.Text now reads Value and formats it the way the database expects. The control's declaration in the designer has to change too.

There is a second problem. In the handler where the date is checked against an allowed limit, the code shows a message and focuses t_fecha, then carries on and builds the SELECT query anyway. I'll add a return so the rejected path actually stops.

Tests should cover two things. Adding a poliza of each type with a picked date should save that date. Changing the date on the asientos form should persist in the poliza's fecha column.